The timer shows the wrong time whenever the fractional part of a second is large. At 75.75 seconds the display should read "1:15:750", but the seconds digit can round up a whole second early. Milliseconds can likewise round up to 1000. The countdown and every time passed through GetTimeFromTime should show the true elapsed time.

Both Update and GetTimeFromTime build minutes with Mathf.Floor, but seconds and milliseconds keep their fractional parts: seconds is time % 60 and m_seconds is (time * 1000) % 1000. The string format then presumably rounds them. So at 75.75 seconds the seconds show 16 while the milliseconds show 750, and a millisecond value above 999.5 can round to 1000. The existing cap on seconds above 59 only patches the case at the top of the minute. Every other second still rounds up early.

I will floor seconds and milliseconds the same way minutes already are, in both places, so the display truncates consistently. After flooring, seconds can never exceed 59, so the cap no longer does anything. I will keep it but reword its comment. Float precision could still make t * 1000 land a hair under an integer and lose a millisecond, which is probably acceptable here. A test should check that GetTimeFromTime(75.25) gives the documented "1:15:250", that 75.75 keeps 15 seconds, and that a value just under a minute shows 59 seconds with three-digit milliseconds.